When the program really quits under Mono, the tray icon is left behind. Mono does not dispose the closed main form, so the icon's finalizer runs later and fails because the display connection is already gone. Quitting should exit cleanly, with no icon left behind and no late failure.

Right now Form1_Closing always hides the form and sets nfi.Visible to True, so a title-bar close drops the app into the tray. When TRUECLOSED is set it also saves the window's Left and Top into hshAppSettings and calls SaveConfig, but it never takes the tray icon away. On .NET that was harmless, because disposing the form cleaned up nfi. Mono does not dispose the closed main form, so the NotifyIcon outlives the display connection, and its finalizer fails when it later tries to remove itself.

The smallest fix is to set nfi.Visible to False inside the TRUECLOSED branch, before saving. The icon then goes away while the display connection still exists, and the finalizer has nothing left to do. I considered calling nfi.Dispose, but hiding the icon is enough to keep the finalizer from touching the display, and it is less risky if anything touches nfi afterward. Hiding it to the tray still leaves the icon visible, as before. I also update the summary comment to explain this. A test should run a real quit under Mono and check that it exits without the finalizer error.